The delimited-text parser mishandles lines that begin with a text qualifier or with a delimiter. A line such as "x,y",z can split inside the quoted first field, because a qualifier at the very start of the line is treated as if there were none. A line such as ,a,b does not produce an empty first field, because a delimiter at the start is not recognised as ending a field. The parser should treat position zero like any other position, so that quoted first fields stay whole and empty leading fields are kept. This applies in all three places where lines are split.

The field-splitting logic appears three times in this class, and each copy works with three indices: x for the field start, y for the next TextQualifier and z for the next TextDelimiter. When there is no qualifier to look for, y is set to 0 to mean "not found". The qualifier-skipping loop then runs only while y > 0, and the branch that ends a field at a delimiter requires z > 0. Both tests mix up "not found" with "found at index 0". IndexOf returns -1 for a miss, so 0 is a real hit at the start of the line.

That mix-up causes two faults. If the line starts with a qualifier, y is 0, so the loop never steps over the quoted section, and a delimiter inside the quotes can end the first field. If the line starts with a delimiter, z is 0, so the field-end branch is skipped even though a field does end there. The comment on the else branch even says zero is chosen to make the loop and the first branch act as if no qualifier was found.

I'll use -1 as the sentinel, matching what IndexOf returns, and change the loop to run while y >= 0. I'll also change the delimiter tests in the field-end condition from z > 0 to z >= 0, and update the sentinel comment to match. The y <= 0 side of that condition still holds when y is -1, so the no-qualifier path still reaches it. When z is 0, Substring(x, z - x) gives an empty string when x is also 0, which is the empty leading field I want. I'm keeping this fix narrow. The loop's own z > 0 and the condition's y > 0 / y <= 0 split stay as they are, and I won't rework them here. All three copies need the same edit, or the splitting methods will disagree with each other.

Tests should check, for each of the three entry points, that ,a,b gives an empty first field followed by a and b, and that "x,y",z keeps x,y together as one field. They should also check that a plain a,b,c and a line with a qualified field in the middle, like the "a","b,c",d example in the comment, still split as before.